On the settings screen, moving the effects volume slider should change the game's sound volume straight away. It should land at the device's ratio (0.7) times the slider's value, without waiting for a restart or a return to the game. This has to work on the phone's settings layout and on the desktop's, since each draws the slider in a different place.

The existing menu test already checks that the settings sliders save their values, including a HorizontalSlider reading "0.125". Saving alone does not show that the listener hears the change, though. What players notice is AudioListener.volume, so that is the value the new test should pin. It should expect 0.7 × 0.125 to three decimal places, right after a tap on the slider. The settings code probably needs to apply the volume during the frame the slider moves, not only when the game loads or starts a level. I still need to look at where the effects volume is applied today.

I'll write this as a Theory over two layouts so one test covers both platforms. One row is 480×800 on Android with a tap at (300, 643). The other is 1280×720 on LinuxPlayer with a tap at (700, 549). Each row does Reset, Boot, clicks "Settings", queues the tap through EngineHost.QueueTap and runs two frames, so the click and the reaction both get a frame. The test needs UnityEngine for Vector2, RuntimePlatform and AudioListener. If a tap point misses the slider, the test fails as it should, so the coordinates have to match where each layout draws the slider.